Today, when the input view model replaces the item being edited, nothing is notified. Bindings to InputItem go stale, and the view model keeps listening to the old item's changes rather than the new one's. Replacing the item should notify bindings and track the new item's changes.

Right now InputItem's private setter just writes _inputItem. It raises no PropertyChanged, so a view bound to InputItem keeps showing the old object. Whatever subscription the view model holds for item changes (OnInputItemPropertyChanged, OnInputItemChanged) stays on the previous instance. Edits on the new item then go unnoticed, and the old item may still fire into the view model. The sibling input base class is moving to the same pattern with a protected setter, so I want both to behave the same way.

I'll route the setter through InputItemHelper.Replace, which takes the field, the subscription field and both callbacks, and then raise PropertyChanged for InputItem. I keep the setter private here. I still need to check three things: that _inputItemSubscription exists in this class, that Replace handles a null old or new value, and that it behaves sensibly when the same instance is assigned twice. A test should replace the item and check three outcomes: PropertyChanged fires for InputItem, changes on the new item reach the handlers, and changes on the old item no longer do.